The project doesn't compile. Some callers build a UnitProjectLinkList from only a user context ID and a project ID, and expect it to load right away. The vendor-unit count also compares a project's approval status against a value from a different enum. Both need to compile without changing behaviour.

Today UnitProjectLinkList has only a constructor that takes a user context ID, a project ID and a Preload flag, so any call with just the first two fails. I'll add a two-argument overload that chains to the existing constructor with Preload set to true. I'm assuming those callers want a populated list, but I still need to check what the Preload branch does before I rely on that. The same kind of overload shows up elsewhere: Users, Project, Heading, DocumentEx and GenerateDocument get shorter constructors too.

The count path compares project.ApprovalStatus with ProjectApprovalStatus.Awarded using >. These are probably distinct enum types, so C# rejects the comparison. The fix is to cast Awarded to ApprovalStatus, the same pattern the other status checks use. The cast keeps the comment's reliance on numeric order, so it is only correct if Awarded's underlying value means the same thing in both enums. That needs a look. A test should show that a project exactly at Awarded skips FilterNoBids, and one above it gets filtered.